The migration that turns a building's single Parking number into a pool of parking numbers cannot run on PostgreSQL, because Postgres will not cast an integer column to integer[] on its own. Existing buildings should keep their one number, now as a one-element pool. Rolling the migration back should also work.

The migration's Up method only calls AlterColumn to change "Parking" on "Buildings" from int to int[]. On PostgreSQL that becomes a plain ALTER COLUMN ... TYPE with no USING clause, and Postgres refuses it because an integer has no automatic conversion to integer[]. AlterColumn has no place to supply a USING expression, so I run raw SQL before it: ALTER COLUMN "Parking" TYPE integer[] USING ARRAY["Parking"]. Each existing number becomes a one-element array, so no building loses its slot. I keep the AlterColumn call after it so the migration still describes the column change. By the time it runs the column is already integer[], so it should do nothing harmful, though the SQL it generates still needs a check.

Down needs the opposite step. I use coalesce("Parking"[1], 0), which keeps the first element. An empty or null pool becomes 0, so the column stays non-null. A test should run the generated Up operations on a scratch "Buildings" table that holds one integer, such as 7, and check that the column then reads back as [7]. Separately, the service code that picks a random number from a building's or a unit's pool should probably guard against a pool that is empty, or that holds only the requested number, before it indexes into it.